Repeated tutorial masking leaves things behind and layers the UI wrongly. When a mask is shown while another is already active, the old mask's canvas and camera objects stay in the scene. Child canvases of the masked button are pushed above the mask's sort order, so they can draw over UI meant to stay on top. If the masked object's parent is gone by the next frame, the deferred setup still runs against it. Saved layout, scroll and layer state also carries over into the next mask. Masks should be replaceable any number of times cleanly.

When MaskOn is called while a mask already exists, the code calls DestroyImmediate on the singleton's gameObject and then shows a new mask. The maskCanvas and maskCamera it uses are probably separate GameObjects, not children, so they survive. Each replacement leaves another canvas and camera in the scene. I want to keep the old instance in a local, destroy its maskCanvas and maskCamera gameObjects if they are non-null, and only then destroy the instance itself.

For sort order, each child canvas of the masked object now gets (MaskCanvasOrderInLayer + 1) + i. That places them above MaskCanvasOrderInLayer, which is probably meant as the top of the tutorial layering, so other UI can end up underneath. I'd rather keep everything at or below that value. The mask canvas itself moves down to MaskCanvasOrderInLayer - childCanvas.Length, and child i gets that plus 1 + i. The last child then sits exactly at MaskCanvasOrderInLayer, and the children still draw over the dim image. The inline comment describing the formula has to change to match.

The one-frame-delayed work in CoroutineMngr.WaitForFrames can run after the scene or the masked object's parent is destroyed. Bailing out early when parent is null avoids touching dead objects. The unmask path restores saved state but never empties m_scrollList, m_horizontalOrVerticalLayoutGroup, m_beforeLayerOfGameObject or m_beforeOrderInLayerOfChildCanvas. Later masks then re-restore stale entries, or hit keys for destroyed objects. I'll clear all four once the restore is done.

Tests should check several things. After several back-to-back MaskOn calls, only one mask canvas and one mask camera exist. With N child canvases, no child's order exceeds MaskCanvasOrderInLayer and all stay above the mask canvas. Destroying the parent before the next frame raises no errors. A second mask doesn't restore values from the first.